When an admin updates a committee member and sends only some fields, the fields left out get wiped to empty strings instead of keeping their stored values. Omitted fields in an update should leave the existing name, unit, position and contact number unchanged.

The update handler copies each request field over the stored Commitee when the request value is not null, and otherwise keeps the old value. The request is a protobuf message, and its string fields probably never come through as null: a field the client leaves out arrives as an empty string. That makes the null check always true. A partial update such as one that only sets Position and ContactNumber then blanks Name and Unit.

I'll switch each of the four string fields to an empty-or-null check, so a missing field falls back to ifExists. The catch is that nobody can deliberately clear a field to empty through this call. That seems acceptable for committee data. The same pattern needs fixing in the management, doc banner and announcement updates. The test should send an UpdateCommitee with only Position and ContactNumber, then read the member back and check that Name and Unit still hold their original values while the two sent fields are updated.